The security tests cover role rights for menus and function keys (1032 and 1033) and FrmMain's colour theme. Three other guards that stand between a user and a screen have no tests. The first is privilege rights (1034): a privilege taken from a role should be refused, and one placed behind an admin's approval should ask for a password, refuse a wrong one and accept an admin's. The second is that Call_Menu should open nothing when the login date is not today's. The third is that a quick-access toolbar button should open its screen. All three need tests so that they do not break unnoticed.

The security tests already drive FrmRoleRights through Back_Office.Open_Menu for menu rights (1032) and function-key rights (1033). They check that Call_Menu honours those rights through Get_Role_Admin_Approval and that a screen's key bar drops a key the role lost. They end with the colour-theme test, which restores DefColor in Mast_Config_User and calls ModConnect.main. Nothing exercises the privilege rights screen (1034), the login-date check Call_Menu makes before opening a screen, or the quick-access buttons on FrmMain's toolbar. I want one test for each, and the class summary has to say so.

For privileges, I open 1034 and select the logged-in role in CmbRole. In Cmb_Screen I pick screen 16, the purchase screen, and then invoke Button_Click with Btn_Load through Back_Office.Run. The row whose FlexMnu_Rights_Prg_Code column is 1000006 is the privilege for ordering more than the reorder suggests. I set its allow cell to 0 and call Set_Role_Rights. Then Get_Role_Admin_Approval(0, 16, 1000006, Role_Rights_Dv, True, …) must return false. Next I set the admin-approval cell to 1 and call Set_Role_Rights again. Now the same call should prompt for a password and return true once an admin's password is given.

That prompt is a modal Bp_Message_Box with an input box, and it blocks the test thread. Modal_Closer probably only records and closes messages, so it cannot type anything. I need a small helper that runs a 200 ms WinForms Timer on the same thread. On each tick it looks at the open Bp_Message_Box forms whose inner MsgBox_Form is modal. It reads the private fields LblBox, Rtb, TxtBox and MsgBox_Form by reflection and records LblBox and Rtb text into a list. If TxtBox is visible and answers remain, it types the next answer, and then it closes the form. A box without an input is simply closed and recorded. I feed it a wrong answer first and an admin's password second. The test then pins down two things: the call returns true and the recorded texts include "Invalid Password", so the wrong answer was refused and the prompt shown again. Disposing the timer through Using stops it.

Cleanup deletes the Mast_Role_rights row for screen 16, program 1000006 and the login role, then calls Set_Role_Rights so the loaded view matches again. The form is disposed in Finally. This assumes the role had no such row before the test. I still need to confirm that, or the test could erase a real setting.

For the login date, I keep the current Login_Date and set it to yesterday, taken from GetSqlDate and formatted dd/MM/yyyy. Inside a Modal_Closer I call Main.Call_Menu(1053) on the shared main form. No MDI child tagged "1053" may appear, and the closer must have seen "System Date not matched with Login Date". Login_Date is restored in Finally so later tests are unaffected.

For quick access I create a fresh FrmMain instead of reusing Back_Office.Main_Form. The shared form's toolbar may already have been built or changed by other tests, while a new form builds its buttons from the menus marked for quick access when it is shown. I read the private ToolHead strip and take the single item tagged 2001. Clicking it must open a FrmPurchase child tagged "2001", and the form is disposed afterwards. This depends on menu 2001 being marked for quick access in the test data, which still needs a look.